Loading the saved quick message should only read the file, never change it. Today a load can rewrite the file and drop the font height and background colour, so these settings are lost after the first load or restart.

The `Message` setter on `QuickMessage` calls `SaveToFile(this)` every time it runs. `LoadQuickMessage` uses an `XmlSerializer`, and the serializer fills in the new object by calling that same setter. So reading the file triggers a save of an object that is probably only half built. If `Options` or `BackgroundOptions` have not been deserialized yet when `Message` is set, defaults replace the stored font height and colour on disk. A second load then reads those defaults.

I don't want to take the save out of the setter, because other callers probably rely on it to persist edits. Instead I'll add a `[ThreadStatic]` loading flag. `LoadQuickMessage` sets it before reading and clears it in a `finally`, so it is reset even when reading or deserializing throws. The setter skips the save while the flag is set. Making the flag per thread means a save on another thread is not suppressed during a load.

The test should set non-default options before the message so the file holds them. It should then load twice and check three things each time: the items, the options, and that the file text has not changed.